When a saved recording is opened and no unit is connected, the measured-conditions dialog (計測条件の設定, opened from the graph's measured-conditions menu item) only offers one rack. A file recorded from two racks therefore hides the second rack's boards and sensors, even though the file's header holds them. The dialog should list every rack stored in the file. Choosing a rack should show that rack's own boards and sensor names. Viewing a file must not change how many racks the program thinks are connected.

graMeasuCMenuI_Click rebuilds the unit table from the file header. It copies the 240 strings from doc_Headary into sof_dcjyo. It reads sof_kisyu[140] from Docum_long[1521] and fills sof_kisyu from Docum_long, then opens the conditions dialog. It never touches ma_racknu, the live count of connected racks. The dialog probably sizes its rack selector (setofccomB2) from that field through the main form. So with nothing connected it shows one rack, whatever the header says. The board radio buttons and the sensor fields for a second rack can't be reached.

The fix I want is small. Inside the handler I'll save ma_racknu in a local. After sof_kisyu[140] is read, I'll set ma_racknu from it: sof_kisyu[140] / 13 when the value is greater than 13, otherwise 1. The value probably counts header slots at 13 per rack. I'll put the saved value back at the end of the method, after the try/catch. The catch handles any Exception and shows Error1064, so the restore runs on the error path as well.

Another route would be to pass a rack count into the dialog. That means changing the dialog's constructor and whatever reads ma_racknu inside it, which I still need to check. Setting the field for the length of the call is the narrower change. The risk is that the program keeps the file's rack count and other code acts on it afterwards, for example when talking to the hardware. That is why the restore has to be unconditional and the test has to check it.

Edge cases: a header value of 13 or less gives one rack, so single-rack files behave as they do today. The division only gives a whole number if the header really stores whole racks, and I'm assuming the recorder writes it that way. The dialog is modal inside the handler, so nothing else should see the temporary value while it is open.

The test needs a real two-rack file. GraphFiles already builds its unit path inline, so I'll lift it into a public static Unit that other tests can reuse. The test writes a second stub unit of 36 lines of 24 readings. It records both units in one go by joining the two paths with Path.PathSeparator, and points SavDiret at the test directory. It opens the result with no unit connected. On the first open the test should pin down that rack one shows boards １ and ２ and that the rack combo holds two entries. After the dialog closes, Getma_racknu must still return 1. On a second open it selects the last rack and expects boards 14, 15 and 16, plus a non-empty sensor name in setofctexB11. That shows the selector switches to the second rack's own data and doesn't repeat rack one.